The two paged-list methods in this business-logic class fill in page index, page size and page count with explicit int casts on values that already appear to be integers. The casts add noise, hide what types are really in play, and make readers wonder whether a narrowing conversion is meant. The paging code should read cleanly, with no visible change to the page index or page count that callers get.

Both methods read the page index with `self.Get("pageindex").ToInt32()` and then cast the result to int. They also cast `pageSize` to int twice when working out `result.RecordCount` as a rounded-up page count. `pageSize` is used as an int: it is compared with 0, set to 20 by default, and assigned to `pageTable.PageSize`. Its declaration still needs a quick check to confirm it is an int. `ToInt32()` very probably returns int as well, though the extension's signature is worth a look. If both are int, the casts do nothing and can go, and the arithmetic stays integer division. `(RecordCount + pageSize - 1) / pageSize` still rounds up, so 45 rows at 20 per page still gives 3 and 0 rows still gives 0.

I'm removing the casts rather than adding a helper for the page-count formula, because the goal is a narrow cleanup that leaves behaviour alone in both methods. If `ToInt32()` turns out to return a nullable or long, removing the cast would either fail to compile or change the result, so I'll check that first. A test should pin the page count for 0 rows, an exact multiple of the page size, and a remainder case. It should also confirm that the page index from the request reaches `pageTable.PageIndex` unchanged.